Toggling bold, italic or underline in the rich text editor crashes with a null reference when the selection spans text in more than one font, because no single selection font exists then. The formatting commands should do nothing in that case instead of crashing the application.

TextSetFontBold, TextSetFontItalic and TextSetFontUnderline each start by reading Underline, Italic and Bold from ctl.SelectionFont, then build a new style from those flags. A RichTextBox returns null for SelectionFont when the selection mixes fonts, so the first property access throws. The simplest fix is a guard at the top of each of the three helpers that returns early when SelectionFont is null. Applying the toggle to mixed text would mean walking the selection character by character, which is a larger behaviour change than this needs. I am also not pushing the check out to the callers, because every caller would have to remember it.

The early return leaves the selection untouched, so pressing the button on a mixed selection silently does nothing. Other helpers in this file that read SelectionFont probably have the same problem and still need a look. A test should select a range containing two different fonts, call each of the three methods, and check that no exception is thrown and the text is unchanged. A uniform selection should still toggle as before.